In the score screen's level-completion handling, the local holding the parameters object from DataLoader.GetOrCreateParamObject() is called "result". That is misleading, because it holds load parameters such as LevelToLoad and CurrentChapter, not the level's result. Give it a name that says what it holds so the code reads accurately. Behaviour must not change.

The method fetches the shared ParamsObject and stores it in a local named result. It then reads LevelToLoad to record the score and medal in the profile and CurrentChapter to report the chapter score. The surrounding comment talks about "the level's result", so a reader can easily take result for a score or outcome object. It is really the loader's parameter bag. The name is the whole problem. The logic is fine.

I'll rename the local to paramsObject, which matches its type and how other code probably refers to it, and update its three uses: the SetLevelScore call, the SetLevelMedal call and the ChapterID cast passed to ReportScore. A short name like params would clash with the C# keyword, so the longer form is cleaner. The calls, their arguments and their order stay identical. The profile still saves before achievements are updated, and nothing outside this method touches the local, so no other file needs changes. No new test is needed. Existing coverage of level completion should still show the score, medal, next level and chapter report recorded as before.